The knob-pull status summary does not react to the soft notices that were actually reported. Whether fit, chain or grip is "partial", and which reasons are listed, depends on a fixed list of known codes rather than on the notes and issues the current resolution produced. So a clean configuration can show the wrong state, or a configuration with a snug nut, loose rotation, hole offset, near tip, low bearing, thin head seat, low board or close grip can go unmentioned, with the wrong reasons. The summary should reflect exactly the notices that were raised for this model.

In the status step, `any` is a set built from the static catalogues `FitCodes`, `ChainCodes`, `PathCodes` and `GripCodes`. It is used correctly in `knownBad`, which asks whether a reported issue belongs to one of those families. But every later soft-notice check also runs against `any`. That covers `any.Overlaps` for snug, loose-rotation and hole-offset in the fit branch, for tip-near, bearing, head-seat-thin and board-low in the chain branch, and `any.Contains("N-KNP-GRIP-CLOSE")` for grip. Those checks ask whether a code is in the catalogue, not whether it was reported.

So the outcome is fixed by how the catalogues are defined and does not depend on the model. If those soft codes are members of the catalogues, fit can never be "ok", chain can never be "ok" once axial is known, grip can never be "ok", and the "why" lists always carry the snug, rotation, offset, tip, bearing and similar reasons. If they are not members, those notices are ignored. I still need to check which case holds, but both are wrong.

The fix is to test against the codes that actually occurred. I plan to build one `seen` set right after `any`, `set` and `warns`. It holds the `Code` of every entry in `m.Notes` and every entry in `set` (`m.Issues`), with `StringComparer.Ordinal` to match `any`. Then I swap `any` for `seen` in each soft-notice test, in both the status expressions and the reason lists. `any` stays as it is for `knownBad` and the other family-membership uses.

I considered reusing `warns`, since it already exists. But it holds only warn-level notes, and some of these notices may be raised at info level or as issues. I'd rather not guess their severity, so I include every note level and the issues too. Severity rules for "bad" stay with the existing `set.Any(...)` checks, so widening `seen` this way cannot turn anything "bad". It can only move a result between "ok" and "partial".

On ordering: `seen` is captured after the default-90 info and the evidence stale or incomplete warnings. If the writer appends to `m.Notes`, those codes land in the set, which is harmless because none of the soft checks look at them. Notes written later, such as `N-KNP-REAL-UNVERIFIED`, are not captured, which is also fine. If a note or issue ever has a null code, the set still accepts it. The other conditions stay unchanged: `BoardUse`, `Spec.Item3`/`Item4`, `Nut.Nominal`, `a.Known`, `a.Unknown`, `FingerUse` and the path logic. The path branch did not use `any` for soft notices, so it needs nothing. No other file needs changing, as far as I can tell.

Tests should pin down a few cases. A model with no soft notices, board and finger layers on, a paired spec, a non-nominal nut and a known axial chain should give fit, chain and grip all "ok" with empty reason lists. Adding `N-KNP-NUT-SNUG` alone should make fit "partial" with only the snug reason. `N-KNP-BEAR-RANGE` alone should make chain "partial" with the bearing reason, and `N-KNP-GRIP-CLOSE` should make grip "partial" with the close reason. One more case should raise a soft notice as an issue rather than a note, to confirm both sources are counted.